When a type package carries an empty list, the decoded result does not come back as an empty array, so receivers cannot tell "an empty list was sent" from "nothing was sent". An empty list should decode as an empty array and keep its key, in its place among the other keys, just like a non-empty one.

In `read_value`, the array case reads a count, makes a fresh `Variant` and calls `pushBack` once per element. `pushBack` is the only thing that switches a `Variant` into array mode, and it only does so on the first append. With a count of zero nothing is appended, so the result stays in its default mode. That is probably the same state a null value has, which would explain why `skip` is missing from the decoded keys. Either way, `_arr` is not a usable empty list.

I don't want to special-case a zero count in the reader and copy the `Reset(Mode.Array)` plus new-list logic there. Instead I'll pull that switch out of `pushBack` into a public `setToArr`. It returns early when the value is already an array, so an existing list is never cleared. The reader calls it before the loop, and `pushBack` reuses it. Other places that build arrays from input of varying length may need the same look.

The round-trip test should pack an empty list among the other fields. It should check that `_arr` is empty and that `eqp` appears in `StrKeys` in its original position.